In the conventional P3 dial rule (link type 2001), adding a contact whose call ID and call type match an existing contact is not covered by any test. When that happens, the channel's digital call ID list for that type should still be built and should list the shared ID exactly once. Duplicate contacts are easy to create by hand or by import, so a list that ends up empty, duplicated or broken would be a real problem for users. I want a test that pins down this outcome so future changes to the rule cannot quietly break it.

The neighbouring tests each load a single ComplexLink definition through LoadGaltaVia. They build a template from blocks, fire ComplexLinkService.Instance.TryAppliedLink with the relevant args, and read the outcome back through AppDomain data inside RunInOwnDomain. That keeps the link configuration of one case from leaking into another. I follow the same pattern. The P3 link's initiative is parameter 1001. Its passivity entries map block 301 (3012 at index 1, 3011 at index 2) and block 200 (2001, 2002, 2003 at indexes 4 to 6). Judging from the setup, 3012 on the channel row is probably the channel mode, 3011 the call ID list, and on a contact row 2001 the call ID and 2002 the call type.

The risky case is two contact rows with the same ID "5" and type "1". CollectionRange.Values exposes Keys, so it is probably keyed by call ID. A rule that inserts each matching contact without removing duplicates could then collide on the key, or abort and leave the list unbuilt. I haven't confirmed how the rule handles this, and that still needs a look. The test states the intended result either way. I add both rows first and then apply the link once, using AddRowArgs for the last added row. That matches how an add event reaches the service after the table already holds the duplicate.

The assertion joins the keys of the 3011 range with commas and expects exactly "5". A missing list fails it, and so does a duplicated entry. I give the channel row 3012 the value "1" so the digital list is the one being built. No production code needs to change for this test, and if it fails, the rule itself is what needs fixing.